The central SDK context has no instance for loading scripts dynamically, so UI and game code cannot reach that facility through the shared object the way they reach the number-animation, word-filter and frame-data systems. A globally reachable, ready-to-use script dynamic loader is wanted.

This class in SDK.Lib acts as a registry of subsystems. It declares public fields such as mObjectStrIdPoolSys, mNumNodeAnimSys, mWordFilterManager and mSystemFrameData, and it constructs each one with a plain `new` in a single creation block. Comments in Chinese mark where "other part" fields and their creation go, with a "界面" (UI) group underneath. A ScriptDynLoad type probably already exists elsewhere in the project, but nothing here holds or creates an instance, so callers have no shared handle to it.

I'll follow the existing pattern: a public mScriptDynLoad field in the UI group, constructed in the matching spot of the creation block just before mNumNodeAnimSys. That keeps the field list and the creation list in the same order. A lazy getter or a separate singleton would break with how every neighbouring system is exposed.

Some things still need a look. I have to confirm that ScriptDynLoad has a parameterless constructor and does no heavy work or depend on other subsystems there. I also need to see whether it expects an init or dispose call that the surrounding lifecycle code makes for its peers. A check should confirm that after construction the field is non-null and reachable from the shared context.